The UserData wrapper does not give managed code access to several native fields: the id counters for maps, layouts, custom controllers and map enabler/layout manager sets, plus the contains-action delegate. Mods that create maps or layouts at runtime need to read and advance these counters, so new items do not reuse existing ids.

UserData is a sealed partial wrapper over a native Il2CppSystem.Object. Reaching a native instance field from managed code needs that field's native field info pointer. The counter accessor already documented in this part of the class, which warns that moving the counter below an id in use can give a new layout a duplicate id, has nothing to read through until such a pointer exists. So I am declaring one internal static readonly nint per field. That covers the joystick, keyboard, mouse and custom controller map counters, the keyboard, mouse and custom controller layout counters, the custom controller id counter, the two set id counters, and containsActionDelegate. I am grouping them all together so the accessors can share one pattern instead of each looking up its field on demand.

The other files still need work. The pointers have to be resolved by field name against the native class, probably in the static initializer in another part of this partial class, and each name must match exactly. Otherwise the pointer is zero and any access fails. Each counter then needs a getter and setter that reads or writes the value at the object's address plus the field offset. A test should check that a read matches the native value and that a write persists, for example when a new layout takes the next id.